When a term is matched and replaced, a blank that follows it is consumed with the match. The blank is lost or lands inside the replaced part, so the result runs into the next word. Replacement should cover only the term itself and leave the surrounding spacing as it was.

The loop grows `newText` token by token as long as the trimmed, lower-cased text is still a term of the same Source. It keys on `Trim()`, so a blank token after "new" still looks up "new", which is a valid term. The blank is therefore appended, and `pos` moves past it. Without that, "new york" could never be reached, because the space between the words has to be taken. The side effect is that when the next word does not continue the term, `newText` ends with blanks that belong to the surrounding text.

I could make the loop refuse whitespace-only tokens, but that breaks multi-word terms. Instead I let the loop run as now, then step `pos` back by the number of trailing blank characters and apply `TrimEnd` to `newText`. This probably assumes `pos` is a character index that `getNextToken` advances by the token's length, which I still need to confirm. Tests should pin down three cases:
- "New York is" replaces "New York" as a whole and keeps the blank before "is".
- "new cars" replaces "new" and keeps the blank before "cars".
- A term with blanks at the end of the text keeps those blanks.